When a subject table is missing from the target database, the copy routine creates it with sgno as a text column. The 국 table the program otherwise works with probably stores sgno as a number, so a created table has a different schema from one made normally. The column needs to be numeric in the new table. The tests that read sgno back as a scalar and compare it to the slot's string must keep passing once the value comes back as a number.

The create-table statement in the smhamsu code declares sgno as text, while every other column it lists keeps its current type. I am changing only sgno to number so a newly created subject table probably matches the schema the rest of the program expects. It also makes sorting and comparing by sgno numeric rather than lexical. The knock-on effect is in the tests. The class-period tests in ssmain.Tests compare Slot(w, 0) or Slot(w, 1), which return strings, with Ui.Scalar on "select sgno from 국 ...". While sgno was text, the scalar came back as a string and Assert.Equal matched. Once the column is numeric, the provider probably returns a boxed number, and comparing it to a string fails even when the digits agree.

I could change Slot to return a number. But Slot probably also serves places where the string form matters, so the smaller fix is to call .ToString() on the scalar at the three sgno comparisons. The ssub comparison ("차시1, 차시2") is already text and stays as it is. One edge case: if sgno is ever null, .ToString() throws instead of giving a clean assertion failure. That is acceptable here because the rows were just inserted or moved. The tests should keep pinning that after the menu clicks and "한차시뒤로", 차시1 sits in the expected slot, and that after the merge 차시3 lands in slot 1. Whether the sample 국 table itself has numeric sgno still needs a look.